ComboboxView's ItemsSource throws an invalid cast whenever it is read while the bound value is anything other than a List<ComboboxModel>, such as an ObservableCollection or an array of ComboboxModel. Any enumerable of ComboboxModel should bind and read back without crashing.

Right now the ItemsSource getter does a hard cast of GetValue(ItemsSourceProperty) to List<ComboboxModel>. The bindable property is declared as object, so XAML bindings can hand it any collection, and the first read of something that is not a List blows up. The doc comment even warns about this. I want to keep the public type as List<ComboboxModel> so existing callers still compile. So the getter should pattern-match on IEnumerable<ComboboxModel>. If the value is already a List, return that same instance so reference identity and in-place edits keep working. Otherwise copy it with ToList. Anything else, including null, yields null instead of throwing.

The catch is that a copied list is a snapshot. Mutating it, or watching it for changes, does not touch the bound source. The doc comment needs to say this plainly. Tests should cover three things. A bound List comes back as the same reference. An ObservableCollection or array comes back as an equal List. Null or an unrelated type returns null.